Report SQL parsing gets several date-dependent expressions wrong. With a report end date of 31 December, the parser does not treat the date as a month end, so «PreviousMonth» and «PreviousQuarter» should give 30 November and 30 September but do not. HistoricOptionRate(date) on option queries is only turned into SQL in narrow cases and is otherwise left raw. RestFundUnitsOnDate(date,Transactions) does not apply its own date argument to both the buy-side and sale-side sales cutoffs. All three should use the date the report or the call asks for, so year-end and option/fund reports come out right.

The month-end check decides whether the report end date is the last day of its month. It adds one day and tests whether the month number got bigger with `<`. That works for January through November, but on 31 December the next day is in January, so 12 < 1 is false. Year-end dates then fall into the non-month-end branch, and «PreviousMonth», «PreviousQuarter» and «PreviousYear» use the wrong logic at the one date that matters most for annual reports. I compare with `!=` instead, which is what the comment means: only whether the month changes. A 28 or 29 February is still handled, because the next day is always in March when it is the last day.

In the option branch, the specific SymbolEndRate and SymbolStartRate replacements run when those joins appear. After them, the general replacement of HistoricOptionRate(<date>) with HistoriskKursSQL on Options.OptionTicker runs only if the expression contains both SymbolEndRate and SymbolStartRate. A query like SELECT HistoricOptionRate(«ReportEndDate») FROM Options has neither, so the call is left in the SQL. The sensible guard is the thing being replaced: run it whenever HistoricOptionRate({strString}) is still in the string. The earlier specific replacements have already rewritten their own forms, so this only catches what is left.

For RestFundUnitsOnDate, ReplaceFunctionEx substitutes <ARG1> with the call's argument. The second subquery uses <ARG1>, but the first concatenates strString. That is probably a date from the surrounding loop rather than this call's argument, so the TransnumberBuy cutoff can differ from the TransnumberSale one. Both should use <ARG1>.

Tests should cover 31 December 2024 and expect «PreviousMonth» «PreviousQuarter» to give '20241130' '20240930'. They should also check the full SQL for HistoricOptionRate(«ReportEndDate») on Options with the Derivat module on, and check that RestFundUnitsOnDate(«ReportEndDate»,Transactions) yields Sales.DealDate<='20241231' exactly twice. Derivat is a static flag, so each test has to reset it afterwards.